When one page of promo offers fails to load, the home page's promo section switches to its empty state, even if offers from other pages are already on screen. The empty state should appear only when no offer is actually shown.

Init is fire-and-forget and takes a pageIndex, so several loads can overlap and append to PromoStack in any order. Its catch block sets IsEmpty to true on any exception. That means a failing page 2 or 3, or a failure that lands after another call has already added cards, flags the whole section as empty over visible offers. The doc comment already says that only page 1 should drive IsEmpty to true, and the catch path breaks that. I will set IsEmpty from whether PromoStack.Children still has no entries, so an error leaves it true only when nothing is displayed. IsProviderMoreRunning and the exception tracking stay as they are.

I prefer checking the stack's contents to checking pageIndex == 1. With out-of-order appends, a page-1 failure can arrive after other pages have already filled the stack, and a later-page failure can happen while the stack is still empty. The child count reflects what the user actually sees. OrangePromoViewModel's InitPromos has the same catch, and it needs the same fix against OrangePromoPage.PromoStack. I will also update the doc comment. A test should check two cases: a failure with cards already present leaves IsEmpty false, and a failure with an empty stack sets it true.